The input-report handler decides twice whether a frame is the `0x5A` kind, then trims it with bare 3 and 4 offsets. It is hard to see how the frame length is built. The parsing should state once how wide the length field is, with results unchanged for both frame kinds.

Right now the handler reads the report into `data` and checks `data[1] == 0x5A` twice. The first check picks a one-byte length at `data[3]` or a two-byte `BitConverter.ToUInt16(data, 3)`. The second check picks 3 or 4 as the extra bytes to keep after skipping index 0. Those two numbers are really two header bytes, starting at `data[1]`, plus the width of the length field. Because that link is hidden, someone could change one check and not the other. I want to compute the length-field width once as a local, read the size from it, and take `size + 2 + sizeLength` bytes. I could just give 3 and 4 named constants, but the marker test would still be written twice, so I am not doing that.

The behaviour must stay exactly the same. For the `0x5A` case the count is still 3 plus size, and for the other case it is still 4 plus size. The endianness of `ToUInt16` does not change, and `Take` still clamps when the report is shorter than the stated size. `GetCommandInfo` gets the same `result` as before. A test should feed in one report of each kind and check that `result` keeps the same bytes and length as it does today.